The profile-update handling for iE801 expansion units, and other parts of the comms library, still refer to enum member names that do not match how those enums are now defined. The expansion units, speaker configuration, F1/F2 button modes, request statuses, device types, feature-key statuses, IP allocation modes and iG330 configuration modes are all affected, so the library no longer builds. The code should use the current member names while keeping the same behaviour: group-button and per-unit speaker settings from inbound profile messages must still reach the right expansion unit.

This handler checks an inbound profile message for changed settings and copies them onto the user. It first checks the group buttons. It then checks speaker-unit settings for unit A and for unit B. The check short-circuits, so unit B is only looked at when nothing earlier reported a change. The update path loads both units' iE801User settings up front, because groups 1 and 2 map to Group1 and Group2 on the first unit and groups 3 and 4 map to them on the second. For each unit it then reads the speaker configuration and the F1 and F2 button modes. Everything is keyed on iE801ExpansionUnit, SpeakerConfiguration, F1ButtonMode and F2ButtonMode. These still use member names such as A, B, MonoMode and Central, and those names no longer match the enum definitions.

The fix is a rename at each use site: A becomes FirstUnit and B becomes SecondUnit. The speaker and button-mode locals need an initial value only because FindProfileElement takes them by ref. The comment says that value is never stored on its own; it is replaced only by a parsed value, and unitSettings is only written when an element is found. So any valid member works as the seed. I use Split, Signal and Program. I won't add an alias or a mapping layer that keeps the old names alive. Another translation layer would just hide the mismatch. The same reasoning applies to the other files that break in the same way: the request-status, device-type, feature-key-status, IP-mode and iG330 config-mode references take the current names with their meaning unchanged. Examples are ErrorProcessing becoming Error, the feature key's Success becoming OK, and the iG330 Automatic mode becoming iCMS.

The unit ordering must not flip. What was unit A has to be FirstUnit everywhere, including inside GetiE801Settings. Otherwise groups 3 and 4 would silently land on the wrong unit. The element-name helpers, such as GetSpeakerConfigurationElementName(expansionUnit), probably switch on the unit too, and they still need a look so that no branch is left matching a stale member. The existing gap where a group number above 4 matches no branch is untouched by this rename.

Tests should pin down a few things. A message carrying first-unit speaker elements updates only the first unit. Group 3 updates Group1 on the second unit. When a speaker-configuration or button-mode element is absent, the user's existing value stays as it is and is not overwritten with the seed. The short-circuit in the change check should still report true when only a second-unit element is present.